Uploaded temporary files are not always cleaned up the same way in the V12 and V13 controllers. One cleanup path deletes only the first file part. It also misbehaves when the provider holds no files at all. A second, near-identical path deletes every part. Any endpoint still on the single-file path can leave extra temp files on disk when a request carries more than one. Every upload endpoint in both API versions should remove all temp files of a request, cope with no files, and only log failures.

In the V13 controller, `TryDeleteFileFromStream` deletes only `streamProvider.FileData[0].LocalFileName`. Its own comment admits that this holds only once `GetBufferFromStream` has passed its single-file check. If `FileData` is empty, the indexing throws inside the try. The catch then indexes `FileData[0]` again to build the log message, so it throws a second time, from inside a finally. Next to it, `DeleteUploadedFiles` loops over every `MultipartFileData` and logs each failure on its own. Three finally blocks already call `DeleteUploadedFiles`. The V12 controller has the same split: `TryDeleteFileFromStream` handles only the first file, and `DeleteAllFilesFromStream` handles all of them.

I want a single helper per controller, not two with nearly the same name and different behaviour. I'll keep the name `TryDeleteFileFromStream`, because it is probably used elsewhere in these files, and give it the loop body. Then I drop `DeleteUploadedFiles` in V13 and `DeleteAllFilesFromStream` in V12 and point their finally blocks at the merged helper. I'd rather do that than patch the indexed version with a count check. The loop handles an empty collection without any special case, and it deletes every part, not just the first. Any remaining callers that expected one file get the same result when there is one file. For them, the only difference is that extra parts get removed too. I still need to check those callers to confirm that nothing reads a temp file after cleanup. The summary comments should now speak of files, plural.

A test should send a multipart request with two file parts and check that both temp files are gone afterwards. A second case should run cleanup with an empty `FileData` and expect no exception. A third should make one delete fail, then check that the error is logged and the other file is still removed.